In the StateSwap loop that toggles swapped game objects, the loop variable is called `obj`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and to maintain. Behavior must stay exactly the same.

The loop walks `gameObjects` and skips null entries. If an object has a `TilemapCollider2D`, it sets `enabled` on that object's `TilemapRenderer` to `state`. Otherwise it calls `SetActive(state)` on the object itself. All of this is fine. The only problem is the name `obj`: it is generic, and in a swap class it does not tell the reader that each element is one of the objects being swapped. I'll rename it to `swappedObject` at every use inside the loop.

I'm only renaming, not restructuring. The null check, the tilemap branch and the `SetActive` fallback all keep their logic. The variable is local to the foreach, so nothing outside this block changes. No test should need to change, and existing swap behavior, for both tilemaps and regular objects, should pass as before.